In the old departure (TcpVydane) form, a goods item with no containers, previous documents, presented documents or special mentions gets into trouble when the user opens one of those add dialogs and presses Storno. The item should simply stay without rows and the form should carry on. Separately, a guarantee taken from the register (Zajištění "…", pick a row, Použít) shows in the form but is not stored with the declaration, and it is missing when the declaration is reopened. The guarantee has to be saved and shown again on reopening, or the declaration is sent without it.

After each row dialog closes, the add handlers rebuild the grid and set CurrentRowIndex to the item's row count minus one. This happens in the handlers for containers (GC), previous documents (GPA), presented documents (GPD) and special mentions (GSM). The handler does this even when the dialog was cancelled. The comment in the previous-documents handler says that on an empty list this selects -1, as if -1 meant "no row". On an item with no rows, that means assigning -1 to the grid's current row, and the grid probably rejects that instead of clearing the selection. That is what breaks the form when the user cancels. The fix is to set the current row only when the list has at least one entry, and to leave the grid alone otherwise. I'll also correct the comment so it no longer claims -1 is selected.

UpdateGridKontejnery and UpdateGridZvlastniZaznamy clear and refill their temp tables while the grids are still bound to them. UpdateGridNakladoveKusy unbinds first, then rebinds. I'll follow that pattern here: set DataSource to null, refill the rows, then bind TempTables.Kontejnery or TempTables.ZvlastniZaznamy again. That way the grid never sees the table half rebuilt. The previous-documents and presented-documents grids probably need the same check. I'll look at whether they already do this before touching them.

For guarantees, the form keeps its own Zajištění list and shows it through UpdateGridZajisteni. Neither saving nor loading connects that list to tcpv.GU, so whatever the user picks never reaches the XML. When saving, I'll clear tcpv.GU and write one GU per guarantee. Each GU gets GU01 from the type and a single GUF holding:
- the reference number, the other identifier and the access code, each passed through Hodnota;
- GUFVE01 set to 1 when the guarantee is not valid for the EC;
- one GUFVN per excluded country;
- the maximum amount.

Grouping guarantees of the same type under one GU would be closer to how the message can be shaped. It would also mean merging and splitting on every save and load, for little gain. One GU per guarantee keeps the mapping obvious.

When loading, I'll clear the list and add one Zajištění per GUF inside every GU. A declaration stored with several references under one GU still shows fully, just as separate rows. Null element values become empty strings so the grid and the dialogs don't see nulls. NeplatíProES is true only when GUFVE01 equals 1. The excluded countries are copied from GUFVN01, and MaximálníVýše comes from VyseZaruky. The list has to be filled before UpdateGridZajisteni runs, so the reopened form shows the rows straight away.

The tests need to pin both behaviours through real clicks.

For the dialogs: on an old departure with a single goods item, a timer finds each dialog type among the open forms and sets DialogResult to Cancel. Once the four handlers have been clicked, GC, GPA, GPD and GSM must all be empty, and the form must still be alive to be disposed.

For the guarantee: add one to the register and open a new form with the user's code lists, as MainController does. Answer the register list by focusing the row whose Id matches and confirming with OK. Then call Uložit and read the stored XML. GU01, GUF01 and GUF03 must equal the type, reference number and access code. Reopening the declaration must then give exactly one Zajištění with the same three values. The declaration and the register entry are deleted afterwards, the register entry in a finally block.